The MDN reducers carry hard-coded tolerance literals. FractionalIterations uses 1E-12 to reject a zero EscapeThreshold and 1E-14 in its two HasEscaped checks, and the accumulator reducer does the same. Similar 1e-12 literals sit in the Mpf/Mdn libraries and the animation driver. The numbers are repeated in many places, so they are hard to tune and easy to let drift apart. The wanted outcome is that each check draws its tolerance from one shared, named precision, with the stricter escape tolerance defined once for the reducers. Reducer behaviour is otherwise unchanged.

Right now the FractionalIterations validation calls MathLib.IsZeroWithinEps on fc.EscapeThreshold with a literal 1E-12. Both HasEscaped overrides compare with a literal 1E-14: one compares ev against fc.EscapeThreshold, the other compares ev against evp. The sibling reducer with an accumulator repeats the same literals, and the library code repeats 1e-12 in several spots. Nothing ties these together, so changing one tolerance means hunting down every copy.

I'll replace the 1E-12 validation tolerance with MathLib.EqualityPrecision, which the library already uses as its general precision. Probably it holds the same 1e-12 value, but I should check before relying on that. One library comment speaks of a tolerance "independent of EqualityPrecision", so that wording needs a look once the code uses it. I don't want to fold the 1E-14 escape checks into EqualityPrecision, because their tolerance is deliberately tighter. I'll name it DependzConstants.EqualityPrecisionThatAvoidsConvergence and have both reducer files use it. That keeps the two values distinct and documented.

While I'm in Combine, I'll inline the temporary so that a.Replace takes the result of IterationFraction directly. This is purely cosmetic. The risk to watch is a value mismatch: if EqualityPrecision or the new constant differs from the old literals, escape counts and threshold validation shift. A test should pin down that a threshold just above the old zero tolerance is still accepted, that an exact zero is still rejected, and that HasEscaped flips at a 1E-14 difference.